On the guild settings screen, the rows for editing the guild name, state message, power, search language and join condition do not follow the member's rank permissions. They check authority types outside the rank authority table. Each row should be allowed exactly when the member's rank holds the authority that governs what that row edits.

Right now EDITOR_FIND_CONDITION, EDITOR_FIND_LANGUAGE, EDITOR_NAME, EDITOR_POWER and EDITOR_STATE_MESSAGE are fixed at 35 to 39. Those numbers lie past G_RANK_AUTHORITH_END, whose value is 31. CheckAuthorization only reads types 1 to 30 from GuildRankAuthorityInfo, so a lookup for these values probably never finds an entry. The settings rows then either stay locked or ignore the rank entirely. The other screen names in this block, such as CAN_MNG_COMRADESHIPID = G_MEMBER_RECOMMEND and DISBAND = G_GUILD_DISSOLUTION, are already aliases of real authority types. I'll follow that pattern and not add new numbers. Growing the table is not an option, because only types 1 to 30 are read.

I'll map each row to the authority that guards what it edits, based on its title and the GS_GUILD_UPDATE_REQ field it sends. Name goes to G_NAME_CHANGE, state message to G_EXPLATION_CHANGE, search language to G_LANGUAGE_MANAGE and join condition to G_JOIN_CONDITION_MANAGE. Power goes to G_NATIONAL_FLAG; that name is unclear, so I need to confirm it really controls the power field. I'll update the comment to cover the settings screen.

I still need to check the settings screen's call sites. They may assume distinct values or compare these constants directly. A test should confirm that every editor value falls between 1 and 30, and that each row is enabled only when the rank holds the matching authority.